Loading a prefab through ResourcesManager.LoadObject by folder and name should return the asset registered in that folder. When two folders hold assets with the same name, such as "a/Icons/Star" and "b/Icons/Star", each folder's own asset must come back, not the other one's.

The only change is a new test. ResourcesManager.LoadObject takes a folder and a name, and the code behind it probably caches or looks up loaded objects by name alone. If it does, the first "Star" loaded would be returned for any folder. I am not changing the manager itself here, so whether the lookup really uses only the name still needs a look. The test pins the behaviour down either way, and it fails if the cache key drops the folder.

The test registers two distinct GameObjects, "Gold" and "Silver", under "a/Icons/Star" and "b/Icons/Star" in the test Resources stub. It then asserts with Assert.Same, because a reference match is what catches a cache hit that returns the wrong instance. Loading "a/Icons" first and then "b/Icons" is the order that exposes a collision keyed on name only. The test sits among the existing Fact tests and needs no extra setup.